The functional helper extensions in the TinyWebServer namespace do not fit the rest of the project. They pull in the Windows Forms namespace, which a web server library should not depend on. They also refer to a unit type and a task-result helper that probably do not exist here. The helpers should build against the unit type and task utilities the project already uses. Action-to-function conversion and the exception-ignoring async wrappers must keep their behaviour: return the unit value, a completed task, or a task holding the default result.

This file is a set of delegate helpers. `AsFunction` wraps an `Action` or `Action<TA>` so it runs the action and returns `Unit.Value`. `CatchAndHandle` overloads route exceptions to a handler, and for action-shaped delegates they return `Func<Unit>`. Several ignore-exception wrappers swallow the error and return `TaskResults.FromResult(default(TR))` or `TaskResults.Completed`. The `NoOperationAsync` field also returns `TaskResults.Completed`. At the top, the file has a `using System.Windows.Forms` directive.

The trouble is in those references. `Unit` and `TaskResults` probably do not resolve in this project. The project already has its own unit type and task helpers, so this file should use them rather than bring in a second copy. The unit type is `njvcl` in the `galnovex` namespace, and its singleton value is `hxcng`. The task helper is `TaskUtility` in `Rebex.TinyWebServer`, with `FromResult` and `CompletedTask`. Those names are unclear, but they are what the rest of the code uses, and matching them keeps the unit value the same across the codebase. The Windows Forms import serves nothing in a delegate-helper file that I can see, and it would tie a server component to a desktop UI assembly. I drop it and add the two namespaces that hold the replacements.

I could write a local `Unit` struct and a small `TaskResults` class inside this namespace instead. That is tempting because the code would barely change. It would also create a second unit type, though. A `Func<Unit>` from here would not fit anywhere the project expects its existing unit type, and callers would need adapters. Reusing the existing types avoids that, even though it changes the public signatures of `AsFunction` and the action-shaped `CatchAndHandle` overloads.

Behaviour stays the same apart from the types. `AsFunction` still throws when the action is null, still runs the action once per call, and then returns the singleton unit value. The ignore-exception wrappers still call `IgnoreException` and return either a completed task or a task holding `default(TR)`. The `CatchAndHandle<TR>` overloads keep their generic parameter and overall shape. Only the unit type in their signatures changes, so overload resolution against the generic `Func<TR>` forms should behave as it does now. The XML doc `cref` attributes must point at the new type, or documentation generation will warn about unresolved references.

Any caller that names `Func<Unit>` explicitly or compares a result against `Unit.Value` will break. I still need to search the project for such uses and update them. I also need to confirm that `TaskUtility.CompletedTask` is a `Task` and that `TaskUtility.FromResult` returns `Task<TR>`, so the lambdas passed to `CatchAndHandle` still infer the right delegate types. I also need to check that no other code in this file relies on Windows Forms before I remove the directive.

Tests should pin down the following. `AsFunction` on both overloads runs the action exactly once per invocation and returns the project's unit singleton, and it rejects a null action. The exception-ignoring async wrappers return an already-completed task when the inner delegate throws, and the generic variant completes with `default(TR)`. `NoOperationAsync` returns a task that is already complete.